The application-sharing and second data-conference objects in the VidConfWrapLib interop wrapper cannot be used from .NET the way the other wrapped components can. Callers cannot create them through a plain interface name, and they cannot subscribe to their COM events: control requests, control-state updates, members joining or leaving, and application-sharing state changes on one object, and data-conference ready and down notifications on the other. Both objects should be creatable by name and should expose these events as ordinary .NET events. That matches DataConference, DesktopSharing and the main wrapper, and lets clients react to session changes.

The class that ends with DoControl, which is probably ApplicationSharingClass, has only its method members declared as runtime-implemented externs. The class that ends with GetApplicationSharingInterface, probably DataConference2Class, is in the same state. Neither class declares anything for its event source. That getter is also unchanged and already hands back an out parameter typed ApplicationSharing. From what I can see, nothing in this file supplies that name as a creatable interface, so it probably does not resolve the way callers expect. For DataConference2 there is no such name either.

The gap has two parts. The first is that the classes give no route to the connection point, so a handler can never be attached. The second is that the nice names are missing. Neighbouring components such as DataConference and DesktopSharing get a coclass interface that combines the default interface with the matching _Event interface. That interface carries the default interface's Guid and a CoClass attribute pointing at the concrete class, so `new DataConference()` works and `+=` on its events works. I am giving ApplicationSharing and DataConference2 the same shape. ApplicationSharing combines IApplicationSharing and IApplicationSharingEvents_Event and points at ApplicationSharingClass. DataConference2 combines IDataConference2 and IDataConference2Events_Event and points at DataConference2Class.

On the classes, I am declaring each event as an explicit add_/remove_ pair. ApplicationSharing gets OnControlRequest, ControlStateUpdate, MemberJoined, MemberLeft and ASStateChanged. DataConference2 gets DcReady and DcDown. Each pair takes the matching IApplicationSharingEvents_… or IDataConference2Events_… delegate. The other file uses `event` declarations for DataConference, so I did consider that form. The event interfaces in this library, for example _IVidConfWrapEvents_Event, declare their accessors as plain add_X/remove_X methods, and the FileTransfer class elsewhere uses that method form too, so I am matching it. I keep MethodImplOptions.InternalCall with MethodCodeType.Runtime, because DoControl and GetApplicationSharingInterface in this file already use exactly that. I also considered asking callers to cast to IConnectionPointContainer and advise a sink themselves. I rejected that because it pushes COM plumbing onto every client, which the rest of the wrapper avoids.

Edge cases need care. MemberJoined and MemberLeft appear on both the application-sharing and file-transfer event sets. The delegate types are distinct, so handlers are not interchangeable between the two, and the prefixed delegate names must be used consistently. The Guids I put on the new interfaces, 38ABD4B9-CAE6-4D05-930A-278CCC8B7570 and F0F4762F-BD82-47B0-A4ED-624737C18D03, must equal the IIDs of IApplicationSharing and IDataConference2. I still need to confirm them against those interface declarations, because a mismatch would make the cast from the runtime object fail. Every add_/remove_ signature must also match the event interface exactly, or the class will not satisfy it.

Other pieces must exist alongside this. The delegate types, IApplicationSharingEvents_Event, IDataConference2Events_Event, and their event providers and sink helpers are referenced here but belong elsewhere. They still need a look to confirm they are declared with a ComEventInterface attribute tying each to its source interface and provider. That is the same pattern now being set up for _IVidConfWrapEvents_Event. The classes probably also need ComSourceInterfaces naming the event interfaces, which I have to check. Callers of GetApplicationSharingInterface should need no change once the type resolves.

A test should pin down several things. `new ApplicationSharing()` and `new DataConference2()` should produce the respective concrete classes. Reflection should report a CoClass attribute and the expected Guid on each new interface. Each class should declare an add_/remove_ pair for every listed event, typed to the right delegate. Subscribing and then unsubscribing a handler for ASStateChanged and for DcReady should work without error, and with a live component a fired event should reach the handler.